If the Word document viewer is resized, or receives a page change, before its document has finished opening, it throws a null-reference error. The viewer should tolerate these early events without crashing and act on them once the document is available.

Right now WordFormExplorer_SizeChanged goes straight to oDocument.ActiveWindow.View.Zoom to apply full-page fit and record firstZoom. The CurrentPage setter likewise reads oDocument.Application to turn off alerts. Both assume oDocument is already set. Before navigation completes there is no document yet, so an early resize or page update throws. The fix is a guard on oDocument == null. In the resize handler I return early, because there is nothing to fit. In the setter I only skip the alert suppression. The rest of the setter copies oDocument into doc and works out the page number. Whether that part already copes with a null document needs a check, since it probably relies on the inited flag.

I am not wrapping these calls in try/catch. A catch would hide real interop failures, and a null check says exactly what the missing state is. Elsewhere the render timer should also start only when a document exists. After the document loads, re-fitting on resize is attached later anyway. A test should fire SizeChanged and set CurrentPage before loading and expect no exception.